In the elevated-role check, one local holds whether the current identity is SYSTEM, but it is named `result`. That makes the final return read like it combines a generic result with the admin flag. Renaming it should make the intent clear and keep the behavior exactly the same.

The lazily evaluated `IsProcessRunUnderElevatedRole` gets the current `WindowsIdentity` once, stores `identity.IsSystem` in a local named `result`, stores the Administrator role check in `isAdmin`, and returns the OR of the two. The comment above the return already says SYSTEM counts as elevated even without the Administrators role. Still, a reader has to trace `result` back to its assignment to connect it with SYSTEM. The name is misleading because it sounds like the final answer, when it is only one input to that answer.

I'm renaming the local to `isSystem` so it mirrors `isAdmin`. Its declaration, its assignment inside the using block, and the return expression all change together. Nothing else changes: the lazy caching, the dispose of the identity, and the OR logic stay the same. It's a local rename, so no callers are affected and no new test is needed. Any existing test of the elevated check should still pass unchanged.